When several direct host connections are piped into a cmdlet that works per host, for example Connect-VIServer to two ESX hosts piped to Get-VMHostModule, every record after the first reuses the host bound for the first record. The second server then reports the first host's modules. Each piped record should resolve its own host, so that every connection returns the modules of its own host.

The binder in ParameterBinder walks the cmdlet's properties. These are properties marked with ParameterAttribute, or host-context properties marked with VmHostContextParameterAttribute but not ParameterAttribute. It fills a property only when its current value is the default, or when it is null and the property is mandatory or host-from-context. After the first record, the property keeps the value the binder itself wrote, so the check skips it on every later record. The host stays stale even though the next record's -Server points at different hosts.

I don't want to clear every such property before each record. A value the user bound, or one PowerShell bound from the pipeline, has to survive. So I'll remember what the binder assigned in a dictionary keyed by PropertyInfo. A property is also eligible again when its current value is reference-equal to the value the binder stored last. If something else has replaced it since, the reference differs and the binder leaves it alone. Reference equality is the right test here, because an equal-looking value supplied by the user must not be overwritten. A test should pipe two direct host servers into Get-VMHostModule -Name vmfs3 and check that the host names come back as esx-hadm-5 and then esx-hadm-6, in that order.